The friend-duel screen in App.Achievements no longer lines up with the shared screen base class, the race track's ghost collection or the friend-duel result types, all of which have been reworked. Its overrides use lifecycle method names the base no longer has, so message handling and settings saving on exit may not hook in. It also still reads duel data through the old player/ranking shapes. The screen should follow the same lifecycle and ghost/duel API as the public duel and result screens, so friend duels still start, replay and save the entered nickname.

Today the screen overrides `HandleUpdate` to react to `StateNetworkTransfer` messages and `SaveSettings` to store `Config.FriendDuelNick` from `TextInputName` and save the `OfflineProfileService`. Sibling screens now override `HandleMessage` and `OnEnter`, and the race track controller overrides `OnEnter` and `OnExit`. That tells me the lifecycle has settled on those names. If I leave the old names, these overrides no longer match a base member, and the nickname save would never run when the screen is left. So I rename both overrides and their base calls and keep the bodies as they are.

The ghost setup in the challenge start path calls `Ghosts.SetGhosts(null)`, then uses one `Add` for both the opponent ghost and the player's own item. The public duel controller now clears and fills the collection with `SetSkiers` and passes the player's rank entry through `SetRankInfo`. So I split the calls the same way. The opponent ghost goes through `AddSkier`, and `PlayerItem` goes through `SetRankInfo`. `SetSkiers(null)` keeps the clearing step. I need to confirm it takes null the way the old call did, since the public duel path always passes a list.

The duel result and recording types now expose `Challenger` and `Opponent`, each with an `Item`, in place of `Player.Ranking` and `Opponent.Ranking`. In `AddReplay` the nick choice keeps its logic: take the challenger's name unless it equals `NickPlayer`, otherwise the opponent's. Only the field paths change. On the recording, `Reset()` becomes `Resolve()`, and the player and opponent items come from the new shape. Weather and track used to come from `GhostUrl` and `GhostOwner`. I map them to the opponent's `Name` and `Id`, which is where the reworked type seems to keep those values. I should check that `Resolve` fills them before I read them.

One edge to watch is `GroupInfos[Nick]`. If the nick resolution shifts because `Challenger` doesn't mean what `Player` meant, the dictionary lookup would throw. I need to check that `Challenger` is really the requesting side. Settings now save in `OnExit`, so I also need to confirm the menu stack calls `OnExit` in every case where `SaveSettings` used to fire, including back navigation. Other callers of the ghost collection's old `Add` overloads probably need the same split, and they still need a look.

A test should check four things. A `StateNetworkTransfer` delivered through `HandleMessage` still reaches this screen's handling. Leaving the screen stores the typed nick and saves the profile. Starting a friend duel leaves exactly the opponent ghost in the skier list and the player item as rank info and `StartMode`. `AddReplay` picks the other participant's name in both orders.